The instalment value computed from the total, first payment and count is rounded to the display format, so it can round up and the instalments together end up larger than the remaining balance. It should be cut to the shown precision instead.

Today the handler subtracts the first payment from the total, turns that into a double, divides by the count parsed as a double, and formats the result with CommonValues.CostDigitFormat. The format string rounds. When the quotient has more digits than the format shows, the shown value can go up, and count × value then exceeds the balance. For example, a balance of 1000 over 6 instalments, with two decimals shown, would display 166.67.

I'll move the calculation into a helper, EvenInstValue, that takes the decimal balance and the trimmed count text. It cuts the quotient at the format's precision, then formats it. I keep the Infinity/NaN behaviour for a zero count, because the validation summary check before this line is what guards that. A negative balance, where the first payment is larger than the total, needs a decision between truncating toward zero and flooring. A test should check that a quotient whose next digit would round up is shown cut, and that an exact case such as (1200 - 200) / 4 still gives 250.